The connection dialog accepts a server port that is not a valid number, such as letters or a value above 65535, and lets the attempt go ahead instead of telling the user the format is wrong. Host-name resolution is also unreliable. An address whose port actively refuses the connection is treated as a listening server and can be chosen over one that works. A host name remembered from an earlier attempt can also be saved with a later, different connection. Bad ports should be reported the same way bad addresses are, only listening servers should count, and each attempt should save only its own host name.

Today ValidateIP returns false quietly when a field is empty and rejects an address made only of digits, using long.TryParse to stop IPAddress.TryParse accepting values like "3232235777". serverPort is never checked, so any non-empty text passes. I will parse it with ushort.TryParse, which enforces 0 to 65535 with no separate range check. On failure the method shows the same red, demi-bold lblConnecting message through HideDataInputUI, "Wrong port format" plus cmbPort.Text, and returns false. That keeps port errors consistent with the existing address-format message. I will check the port before the address so a bad port is reported first.

The resolution loop picks the first IPv4 address that CheckIsServerListening approves. That helper calls BeginConnect and treats a signalled wait handle within ms_delay as success. The handle is also signalled when the connect fails fast, for example when it is refused, so a refused port looks like a live server. Requiring checkSocket.Connected as well fixes that without reworking the helper into a fully synchronous or exception-based check. A timeout or exception still counts as not listening. Separately, connectionArgs.ServerHostName is probably set only when a host name resolves, so a value from an earlier attempt survives into the next one. I will clear it on entry to the non-numeric branch, before the address is parsed, so a literal IP or a fresh name never inherits the old one.

The related core event unsubscription in RestartConnection sits elsewhere and needs no change here. Tests should pin down that "abc" and "65536" are rejected with the port message and that "0" and "65535" pass. A closed port on a reachable host should count as not listening. After a host-name attempt, a following attempt with a literal IP should leave ServerHostName null.